The ToLua wrapper callbacks in ScreenRainWrap, and in the other generated wrap classes, all use the same roundabout shape. They declare an int result, assign it inside the try and again inside the catch, and return it after the block. It is noisy and hard to scan, and it hides the simple fact that each callback returns the number of values it pushed, or whatever the exception handler gives back. I would like every callback in these wrappers to return directly from its success and failure paths. Behaviour, pushed values and error messages must stay the same.

Every callback in ScreenRainWrap follows the same template: op_Equality, the get_ accessors for blend, moreRainAmount, wipe, wipeSizeX, wipeSizeY and debugWipe, and the matching set_ accessors. Each declares a local int result before the try. On success it assigns result = 1 for getters and equality, or result = 0 for setters. In the catch it assigns result from LuaDLL.toluaL_exception, then returns result after the try/catch. The local exists only to carry a value from two branches to one exit point.

The need is readability, not a bug. Since both branches assign result and nothing runs between the end of the catch and the final return, returning directly from each branch means exactly the same thing. C# allows return inside both try and catch, and with no finally block there is no ordering question. I'll replace each assignment with a return of the same expression and drop the declaration and the trailing return. The returned values stay the same: 1 after a push, 0 for setters, and whatever toluaL_exception returns in the handler, with the same arguments, including the per-field "attempt to index ... on a nil value" messages and the null, null pair in op_Equality.

One detail matters. In the getters and setters, obj is declared before the try and initialised to null. The handler receives it so it can tell a nil receiver apart from other failures. That declaration and its comment have to stay where they are. Only result goes away. I also keep the existing comments about widening the float with (double), and about luaL_checkboolean rejecting non-booleans, because they describe behaviour that does not change.

I considered a shared helper or a generic wrapper that runs a delegate and handles the exception once. The code pushes against that. These are static methods marked MonoPInvokeCallback, called from native Lua, and every wrapper file has the same flat shape. A delegate layer would add allocations or indirection on a hot path and would make this file look different from its siblings. Keeping each method self-contained and just tightening control flow is the smaller, uniform change.

The same template appears in the other wrap classes: ManagerWrap, ScrollIndexCallbackWrap, ScreenBrokenWrap, UnityEngine_UI_BaseMeshEffectWrap, ShotSceneToolsWrap and probably more. Some of them branch on argument count and end with luaL_throw in an else. There every branch, including the luaL_throw one, needs to become a return so the compiler still sees all paths returning. In ScreenRainWrap there is no such branching, so the change is mechanical. Still, I need to check that no method keeps a stray use of result once its declaration is gone. The compiler will flag any that remain.

A test should pin down that the observable results stay the same. A getter on a valid ScreenRain returns the field value to Lua. A setter changes the field and pushes nothing. op_Equality returns true for the same object and false for two different live objects. Calling a getter or setter with a nil receiver still raises a Lua error carrying the matching nil-index message. A setter given a wrong-typed second argument still raises rather than coercing. These cover both the success return and the exception return in each shape of callback.